The content cache storage breaks in a few cases. Setting StorageSizeLimit before the cache index exists throws, looking up a file that the index does not know about crashes instead of reporting a miss, and eviction does not remove entries from the index correctly. Callers need these cases to behave cleanly.

The StorageSizeLimit setter always calls EvictForStorageSize. Configuration can set the limit before the index is loaded, so eviction runs against a null index and throws. I'll store the value and only evict when index is non-null. The limit should probably still be enforced once the index loads, and I need to check that the loading path does that. In the lookup path, index.GetFile(fileID, version) can return null for an unknown file, and when updateUsedTime is true the code then writes UsedTime on it. Returning null there turns a crash into an ordinary cache miss. I still need to check that callers of that method handle a null result.

In the eviction routine, index.RemoveFile is given the whole evictFileInfo object, but the index removes entries by path. I'll pass evictFileInfo.CachePath so the lookup key matches. Tests should cover three things: setting the limit on a fresh storage does not throw, requesting an uncached ID and version returns null, and after eviction the index no longer lists the evicted file.